Running a custom query in the generated advertising controller can leave the model's CustomQueryResult without the query outcome. The result from the adapter's transform is thrown away, so the model may show stale or empty data. The model should reliably hold the transformed query result.

Right now the controller calls client.ExecuteQuery, then passes this.Model.CustomQueryResult.Value and response.QueryResult to QuerybuilderModelsAdapter.Transform and ignores what it returns. The comment says the result reaches the model only through the passed-in instance. That holds only if Transform fills the existing object in place. If Value is null, or Transform builds and returns a new object, the model never sees the query result. That is probably why results go missing.

I'll assign the return value of Transform back to this.Model.CustomQueryResult.Value and update the comment to match. This works whether Transform mutates its argument or returns a fresh instance. I still need to check that Transform returns the populated object and not something like null on success. A test should run a query with Value initially null and confirm the model then holds the transformed result. It should also check that a pre-existing Value ends up with the result.